The trade detail panel in this NinjaTrader strategy can crash while it is being drawn if a trade record has no exit reason set. The "Cierre" row should show the "—" placeholder when the exit reason is missing, and the panel should render normally instead of throwing.

When the panel builds its rows, the "Cierre" entry checks `c.Exit.Length > 0` to decide between the exit text and the "—" placeholder. That handles an empty string. If `Exit` is null, though, reading `Length` throws a NullReferenceException during rendering. That is likely for a trade that is still open, or one whose record was created without an exit reason. Other fields such as `Trail` go into the rows unchecked. I won't assume anything about them, but they may need a look too.

I'll swap the check for `!string.IsNullOrEmpty(c.Exit)`, which covers both null and empty in one place without changing what a populated value shows. Making every record initialise `Exit` to an empty string would also work, but it depends on every construction path. The guard at the point of use is simpler and local. A test should render a record with `Exit` null and one with `Exit` empty, expect "—" in both without an exception, and confirm that a real exit reason still appears.